The data model's enums have been given new member names, but this serializer still refers to the old ones: `TennisLevelModifierContext.Tournament` and `Time2CurrencyConfigurationType.Undefined`. Those references probably no longer resolve, so the serializer stops building, and with it anything that saves or loads game data. The serializer should name the members as the model defines them now. The numbers written to and read from the wire must stay exactly as they are, so that data already saved still loads as the same values and newly written data reads back unchanged.

Four places in this file handle these two enums: a field writer and reader inside a containing message, and standalone `Write`/`Read` pairs. For `TennisLevelModifierContext`, the writers switch over the value and call `WriteInt32((int)member)` for `Tournament` and `ChallengerTournament`, and throw for anything else. The readers map wire 0 to `Tournament` and wire 1 to `ChallengerTournament`, and throw on any other number. `Time2CurrencyConfigurationType` follows the same pattern with a single member, `Undefined`, mapped to wire 0, and every other value throws on both sides.

The cause is not in this logic. The enum members now carry different names, probably `CONSTANT` in place of `Tournament` and `HCSpeedUp` in place of `Undefined`, so the old identifiers no longer exist. The serializers for `MatchKeyMoment`, `LogType`, `BodyItemState` and `NTUECheckPoint` are being renamed in the same way, and each keeps its wire numbers. I want this file to match: swap the identifiers and leave the numbering and control flow untouched.

I considered replacing the switches with a plain cast or `Enum.IsDefined`, but the other serializers keep explicit per-member cases that reject unknown values, and that strictness is part of the format's behaviour. Here the job is only to fix the names.

One subtlety is specific to this file. Unlike the `MatchKeyMoment` or `NTUECheckPoint` writers, which emit literal numbers, these writers emit `(int)` of the member itself, while the readers map fixed literals, 0 and 1. The round trip therefore holds only if `CONSTANT` still has the underlying value 0 and `HCSpeedUp` has 0. I need to check that in the enum definitions. If either was renumbered, the writer would silently emit a different number than the reader expects, and old saves would decode wrongly or throw. It is also worth confirming that `ChallengerTournament` is still 1.

There are two further edge cases. First, the containing-message writer for `TennisLevelModifierContext` only writes when `x0 != default(...)`. If `CONSTANT` is 0, it is the default, so in that path it is never written and reaches the reader only through the standalone pair or an explicit 0 on the wire. Second, the comment above the `Time2CurrencyConfigurationType` switch still says "Undefined is the only value this switch accepts". After the rename it names a member that no longer exists, and it deserves a follow-up look so readers are not misled.

A test should pin down the wire contract, not the names:
- Serialize `CONSTANT` and `ChallengerTournament` through the standalone writer and assert the varints are 0 and 1.
- Serialize `HCSpeedUp` and assert it is 0.
- Feed 0 and 1 back through the readers and check that the same members return.
- Confirm that an out-of-range cast value still throws on write, and that wire 2 for `TennisLevelModifierContext`, and 1 for `Time2CurrencyConfigurationType`, still throw on read.
- Round-trip a containing message holding a non-default context.
- Decode a fixed byte sequence produced before the rename, to prove that existing saves load unchanged.